The C++-to-Java converter turns every statement-level append or push_back with one argument into an adding assignment. It does this even when the receiver is an indexed or called expression, such as lines[0].append(word). That produces invalid Java like lines.get(0) += word. It should only rewrite plain receivers.

Today the rewrite in MemberUsageConverter fires when the member is append or push_back and the argument is non-empty. Splitting the argument on commas with _g2940.Copyright_LorriVik_g2986 must also give exactly one piece. The text before start must be whitespace, and the text after closeIndex must be just a semicolon. Nothing checks what sits between start and accessStart, meaning the receiver expression itself. So s.append(word) and this->text.append("!") become += as intended. But lines[0].append(word) is also rewritten, and later conversion probably turns the subscript into a get call. An assignment to a method call is not valid Java.

The smallest fix is to add one more condition: the receiver span, from start for accessStart - start characters, must contain no '(' or '['. Any call or subscript in the receiver then leaves the call untouched. A narrower check aimed only at vector subscripts would miss receivers that are function results. Rejecting both brackets costs little, because plain members and this-> chains have neither. The existing test should gain a vector-of-strings case. It should assert that "lines.get(0) +=" never appears, while the s and this.text rewrites still do.